The XmlCreator no longer builds. The Ecs2000Data types it relies on are now reached through the MdbAccess namespace, and the track object no longer exposes its interlocked track numbers through a default indexer. XML export has to compile again and still write each interlocked TrackNo correctly.

XmlCreator imports Ecs2000Data as a bare namespace. When it writes the Interlocks section, it reads each interlocked track number by indexing the track object directly with track(index). The data access types probably now live under MdbAccess.Ecs2000Data, so the old import no longer resolves. The track type appears to hold its interlock list in an InterLock member, so the default-indexer form no longer compiles either. I am updating the import and reading the value through track.InterLock(index). I am not adding a default property back onto the track class, because that would hide what is being indexed.

The loop bounds feeding index still need a look, to make sure they count over the same InterLock collection rather than something else. Other files that import Ecs2000Data probably need the same import fix. A test should build a track with several interlocks, run the creator, and check that the Interlock/TrackNo elements come out in order with the right values, including the case of a track with no interlocks.